When an FTP operation fails, the exception message never shows up in the on-screen log, because logging from the UI thread is silently dropped. The FTP helper is also left unreleased after a failure, so the next operation can start from a stale connection. Messages should reach the log box whichever thread writes them, and a failed run should clean up the FTP helper just as a successful one does.

Right now `AddFtpLog` only does something when `InvokeRequired` is true. It marshals `AppendLog` through `Invoke` and has no else branch, so a call made on the UI thread is lost. The catch block in `RunProcess` calls `AddFtpLog(ex.Message)`, and when that runs on the UI thread the user gets the error dialog but nothing in the log. The fix is an else branch that calls `AppendLog` directly. I want to keep the `Invoke` path as it is.

The second problem is in the same catch. `ftpProcess.Release()` is probably reached through `ReleaseFtpControl` only on the normal return path, so an exception leaves the helper as it was. I'll call `ReleaseFtpControl` from the catch when `mode != PROCESS_MODE.LOCAL_DELETE`, because a local delete probably never sets up FTP control. The existing `finally` looks like the obvious spot, but the normal path already releases, so putting it there would likely release twice. That still needs a check against the normal-path code. The comments on these methods should say both paths now log and release. A test should show that a UI-thread call appends to the log, and that the helper is released after a failing non-local run.